The texture editor screen is out of step with the menu, camera, compression and texture-asset APIs that the other menu screens already use. Its construction and export code still calls older member names and an older compressor constructor overload, so this screen no longer lines up with the rest of the project and probably breaks the build. I want it brought in line with those APIs, keeping its behaviour the same. It should still build its menu, position the color picker, set up the weapon preview camera, write the gzip-compressed texture package and read back the asset's id for the export copy.

Right now the TextureEditorScreen constructor builds its menu with Menu.Add for the name field and the five buttons. It places the ColorSlider from Menu.Origin.X and then moves Menu.Origin.Y down by 80. For the preview it creates a CameraRig2, calls Initialize, sets the position to Vector3.Right * 7, and then calls UpdateView. The export path opens a GZipStream with five constructor arguments, the last being true. The upload path creates a TextureAsset, assigns FileName and calls Sign, then reads asset.Id to build the temp file name.

The other screens have already moved to a different surface. LoadoutScreen2, ModelEditorScreen and StatsPanel add entries with Menu.AddItem and position lists through Menu.ListPosition. The camera setup in LoadoutScreen2 now calls RefreshAll before and after SetPosition. ModelEditorScreen also drops the fifth GZipStream argument. This screen is the one still left on the old names, so it is probably what stops the project compiling. The fix is to rename each call site to the current member.

I am mirroring the LoadoutScreen2 camera pattern exactly: RefreshAll, SetPosition, RefreshAll. The two old calls, Initialize and UpdateView, map to the same method. Calling it twice looks redundant, but the second call is what applies the new position, so I keep both. I will not invent a separate init step that the other screens do not use. For the GZipStream I use the four-argument overload (stream, mode, level, false), as ModelEditorScreen does. That keeps Compress mode and the Default level. The trailing true is gone, and it needs a look whether the old overload was meant to leave the underlying stream open. The FileStream here sits in a using block and the writer owns the gzip stream, so closing order is the thing to check.

The TextureAsset change is the one with real semantic weight. FileName becomes FilePath and Sign becomes Load. After that call the code reads asset.Id to build the temp file name, so Load must populate Id from the file at saveFileName. If it does not, the export copy gets a default id. That needs confirming against TextureAsset itself rather than assuming. The ColorSlider rectangle keeps its -250 offset and 150 size, and the list still shifts down by 80 after the slider is built, so the layout should stay unchanged.

Beyond this screen, other MenuScreen3 subclasses may still use Add, Origin, Initialize, UpdateView or the five-argument GZipStream. They should get the same treatment so the build is consistent. A grep for the old names across the project is the cheap way to find them.

For testing, the main thing to pin down is that the project compiles. Opening the texture editor should show the same six entries in the same order, with the name field in edit mode. The color slider should sit left of the list, and the list should be pushed down. The weapon preview should be visible from the right. An exported texture file should still decompress and start with the version value 3. The uploaded copy should be named with a non-empty asset id.